The sprite-drawing method uses PascalCase names for its local variables (TargetHeight, AspectRatio), while locals elsewhere in this code are camelCase. This is part of a wider tidy-up of the codebase. It should read consistently with the rest, with rendering left exactly as it is.

Near the end of the sprite drawing method, after uSpan and vSpan are settled, two locals are computed. TargetHeight is vSpan times m_pixelScale. AspectRatio is uSpan over vSpan as a float, and it keeps the sprite from being stretched. Their product and TargetHeight go into renderQuad as the target width and height. Their PascalCase looks like property or type naming, unlike neighbours such as uSpan, vSpan, uOffset and vOffset. Renaming them to targetHeight and aspectRatio fixes that. The same cleanup pass elsewhere drops redundant casts and unused locals.

This is a pure rename. The arithmetic, the float cast on uSpan, the argument order to renderQuad and the x and y scaling all stay as they are. Both names are scoped to this method, so nothing outside it needs updating. I'll still do a quick check in the method for any other use of the old names. No new test is needed. A rendering check that a sprite of a given span comes out with the same quad dimensions would confirm that nothing changed.